The six book datasets used for the extra books in BookNameFilters have names (Primary, Secondary, Tertiary, Archive, Staging, Backup) that say nothing about what they hold. Each one is written only when a matching import flag is set: importClient, importSupplier, importEmployee, importProduct, importSupplierProduct or importEmployeeConcept. Names like "Archive" and "Backup" even suggest archival or backup copies, which they are not. I want each dataset named after the kind of book it carries, everywhere it is used, so that each save matches its flag at a glance. Behaviour must not change.

Right now the partial class BookNameFilters keeps six CLS_BookDataset members, bookDatasetPrimary through bookDatasetBackup. InitializeDatasets builds them over AgenteRetencion (twice), ConCatPago, Concepto, ConceptoImp and gGeneral, all keyed by "Identificador". They are passed by ref, in that order, to FillAdditionalBooks. Later each one is saved with Update() only when its import flag is on and its HeaderTable has rows. The only thing tying bookDatasetArchive to importProduct, or bookDatasetBackup to importEmployeeConcept, is where the code sits. The names mislead, and the two AgenteRetencion sets, built the same way, are easy to mix up.

I'll rename them to clientBooks, supplierBooks, employeeBooks, productBooks, supplierProductBooks and employeeConceptBooks, following the flag each one is checked against. The six near-identical save blocks tempt me to fold everything into a collection keyed by book kind. But FillAdditionalBooks takes six separate ref parameters, so that would change its signature and its callers, and it would turn a naming fix into a behaviour risk. A plain rename keeps the scope tight.

The main danger is order. FillAdditionalBooks binds by position, so every call site must still pass the client set first and the employee-concept set last, exactly as before. The field declarations, InitializeDatasets, and both places that call FillAdditionalBooks and run the guarded Update() calls all need the new names. The summary comment on InitializeDatasets talks about "primary and secondary" sets and should say client and supplier instead. Other code may still use the old names, probably through reflection or other partial files, and that still needs a search. The null checks, the row-count guards and the swallowed exceptions all stay exactly as they are.

Since nothing should change in behaviour, a test should pin down three things. Each Update() fires only for its own flag, for example only productBooks is saved when only importProduct is set. The dataset built over Concepto is the one saved under importProduct. The ref arguments reach FillAdditionalBooks in the same order as before. A clean build plus a run through both processing paths should show the same rows written.